The command message dispatcher exposes `ProcessEntireChain` and `StopOnFirstException` properties, but `Execute` ignores them. It only honours the arguments passed to it, which default to processing everything and never stopping. Failures are also swallowed, so callers cannot tell which messages failed. Configured settings should take effect when `Execute` is called without arguments, and callers should be able to learn which commands failed.

Right now `Execute(bool processEntireChain = true, bool stopOnFirstException = false)` reads only its parameters. Setting `StopOnFirstException = true` or `ProcessEntireChain = false` on the dispatcher does nothing unless the caller passes the same values again. The method returns void, and when `TryExecute` fails its response is dropped. I will make both parameters nullable and fall back to the properties with `??`. That way an explicit argument still wins, so existing call sites and tests behave the same. Reading only the properties would break the callers that pass arguments. `ProcessEntireChain` currently defaults to false, which would silently change the no-argument behaviour once it is honoured, so I will initialise it to true. `StopOnFirstException` already defaults to false, which matches the old default.

I will collect each failed response in a list and return it from every exit point, including the early returns. Because the return type changes from void to `IEnumerable<ICommandResponse>`, other callers probably still need a check. The tests should cover a dispatcher with the property set to stop on the first exception, where the message after the failure never runs. They should also cover one configured to stop after a success, where only the first message is recorded. Finally, the returned failures should carry the "fails" exception message.